Scripted taps sometimes fire on objects inside a tab page that is still animating in or otherwise not taking input, so the tap is lost or hits the wrong state. A scripted tap should wait, as it already does for screens, until the page accepts input, so mode-start flows run reliably.

The pending-tap loop finds the target by path and fires once the object exists and, if a top screen is set, the target sits under it, is outside any GUI_Base, or is a highlighted object under a GUI_MenuHighlight. It never asks whether the GUI_TabPage holding the target is accepting input. Tab pages, such as the challenge cards or the PVP arena list, can be present before they take input, so a tap lands during the transition and is dropped.

I look up the nearest GUI_TabPage parent of the target and require it to be absent or to have inputEnabled, alongside the existing top-screen condition. I'm not folding it into the top check, because that check decides which objects are in front of the screen and a page's readiness is a separate matter. A target with no page behaves as before. A test should tap a card on a freshly opened page and confirm the tap waits rather than firing early. The new mode-start tests already wait for the page to take input themselves before they tap through each mode's card.